The integration helpers in this class each send an HTTP request, read the response and parse a `<status>` tag, but they never close the HttpWebResponse they get back. Under steady use the service connections stay held until the garbage collector gets to them. Later requests to the same host can then stall or time out once the connection pool is exhausted. Every one of these calls should release its response as soon as it has been read, on every return path, and the values the methods return must stay exactly the same.

Every method here follows the same shape. It obtains a `response` inside a try block, and if that fails it returns -1 or false straight away. Otherwise it checks `response.StatusCode == HttpStatusCode.OK`, calls `GetResponseStream()`, wraps the stream in a StreamReader and does `ReadToEnd()`. It then runs a regex for `<status>…</status>` and returns early when the status is "1". In some variants the stream is read before the status check, with `new StreamReader(stream,true)`. Nowhere is the response, the stream or the reader disposed. The early returns that sit deep inside the nested ifs make manual `Close()` calls awkward: I would have to put one before each of them.

The cause is plain resource lifetime. HttpWebResponse holds the underlying connection until it is closed. With the default per-host connection limit, a handful of leaked responses is enough to make the next `GetResponse` block. So the fix is to guarantee disposal on every exit path. The least invasive way is to wrap everything after the failure check in `using (response) { … }`. The variable already exists and has already been null/exception-checked, so I don't need to restructure how it is acquired. The body just moves one level deeper and stays logically identical. A try/finally with `response.Close()` would do the same thing but adds noise. Moving the `GetResponse` call itself into a `using` declaration would mean disturbing the existing catch blocks that return -1 or false, and I'd rather not touch those.

I have to keep control flow intact. In the int-returning methods the trailing `else return -1;` now goes inside the using block, attached to the StatusCode check. The final `return 0;` stays after the block. For the methods that read the stream before checking the status code, the read moves inside the using as well, so its order relative to the check does not change. The user-validation method returns `_user` from deep inside the nesting. That return now happens inside the using, and disposal still runs. Disposing the response also closes its stream, so the StreamReader is covered in practice. Adding separate usings for the stream and reader would be tidier, but it is not needed to release the connection.

There is one edge case to check: a non-OK response. Normally `GetResponse` throws a WebException for those, which lands in the existing catch, but any non-OK response that does come back must still be disposed. The using handles that, because it wraps the status check itself. In the catch paths no response object exists on the success path, so there is nothing to dispose there. A response carried on the WebException might still be worth closing, but that is outside this change and would need a separate look.

Other files probably contain the same unread-and-unclosed pattern for other integrations. I'd want to grep for `GetResponseStream` across the project. I also need to confirm that every method in this file gets the treatment, including the one returning a message count parsed from `<message>\d*</message>`.

For tests, the behaviour to pin down is that return values don't change. Status "1" gives 1 or true, any other status or an empty body gives 0 or false, and a non-OK status gives -1 where that branch exists. For the user method, status 1 or 2 fills in UserID, -99 fills in Message, and `_user` is returned. Beyond that, a test against a local stub server should make many sequential calls beyond the connection limit and assert that none of them hang, which shows the connections are actually being released.